In the validity check for the authority-document fields, the result flag is a one-letter local named r, which says nothing about what it holds. The same kind of cryptic naming appears in other files of the project. The flag needs a clear name so the method reads easily to whoever maintains it, and its behavior must stay exactly as it is.

CheckDataForCorrect starts with the flag r set to true and calls SetVisibleAll, so that untouched empty fields are reported as errors. It then reads the indexer for NameOfDocAuthority, NumberOfDocAuthority, DateStartDocAuthority, DateEndDocAuthority and TypeOfAuthorizedRepresentative, clears the flag whenever one of them returns a non-empty error string, and returns the flag. The logic is fine; only the name is opaque. I'm renaming r to isCorrect, which matches the method's intent and its boolean return. I'm also keeping the existing comment about forcing visibility.

I considered collapsing the five checks into a single expression or an Any over an array of names. I'm not doing it because a short-circuiting rewrite could stop the indexer from being queried for every field, and I can't be sure every indexer read is free of side effects. The plain sequence of ifs guarantees all five are evaluated. The rename is purely local, so no callers need changes. An existing test, if one exists, should still confirm that any single invalid field makes the method return false and that all valid fields make it return true.